Merging a SyncResult into a freshly constructed one leaves its ServerDateTime at DateTime.MinValue, so the combined result loses the real server time. Accumulating into an empty result should take the incoming time. Merging two real times should still keep the earlier one.

The merge currently keeps whichever ServerDateTime is smaller. That is right for two real stamps, since merging 10:05 into 10:00 keeps 10:00. But a new SyncResult carries DateTime.MinValue, and MinValue always wins the comparison. So the usual pattern of starting with an empty result and merging real results into it never picks up a server time. The default on this side should mean "no time yet", not "the oldest time".

I'll treat MinValue on the receiving side as unset and take _sr.ServerDateTime in that case. Otherwise I take _sr's time only when it is strictly earlier. I'm leaving a MinValue on _sr's side as it is: it still wins, and the comment should say so. I could make both sides symmetric, but that goes beyond what's needed. Tests should cover empty-into-real, real-into-empty, earlier-into-later, later-into-earlier, and equal times.